The tree model no longer builds against the updated IEC61850 library. CidEnums and Types.Veryfyers are now static classes instead of namespaces, and each verifier is now passed directly rather than through a Verifyer member. The logical device code and its sibling node classes need to compile again, with the same parameter names and validation as before.

Right now the logical device class imports IEC61850.CidEnums and IEC61850.Types.Veryfyers as namespaces. CreateParams builds InstParam and LdNameParam from tLDInst.Verifyer and tLDName.Verifyer. Both break with the new library. The fix is to switch the imports to using static, so the nested enums and verifier members stay reachable by their short names, and to pass tLDInst and tLDName straight to CreateParameter. I prefer that to writing Veryfyers.tLDInst everywhere, because it keeps the call sites as they are. The parameter names "Inst" and "LdName" do not change.

In the properties collection I also wrap the InstProperty assignment in parentheses. That makes it read as an expression element of the initializer, not something the compiler could take another way. The sibling classes need the same import and verifier updates, plus the renamed enum members (FIX to Fix, SendingGOOSE to GOOSE, UNDEFINED to None or Custom). A test should create a logical device and check that Inst and LdName still reject values their verifiers refuse. It should also check that Properties holds the Inst entry.